The swipe menu script has naming and redundancy clutter that makes it harder to read. The fields holding the top and bottom swipe-area bounds carry a "v2_" prefix, as if they were Vector2s, but they are plain float y-coordinates. The image setup copies the prefab into a pointless local. FadeImages computes two locals it never uses. Several places call ".transform" on values that are already Transforms. I want this tidied so names match what the values are and dead or redundant code is gone. Behaviour must stay exactly the same, because this is the level-select screen players use.

SwipeManager caches two values at setup, right after SetUpSwipeImages runs. They are the world y-coordinates of gObj_swipePosTop and gObj_swipePosBottom. In the touch handling, when a touch begins, its world position is checked against them. startedInArea is set only if touchPos.y is strictly below the top value and strictly above the bottom value. The fields are named v2_posTop and v2_posBottom, which suggests a Vector2, but they are floats holding only y. Anyone reading the touch check has to stop and confirm that. I will rename them swipePosTopY and swipePosBottomY so the name says which object and which axis they come from. They are private, so only this class uses them. A rename inside the file is enough, and I keep the strict less-than and greater-than comparisons exactly as they are.

In the image setup loop, each iteration assigns sourcePrefab to a local spriteInstance and then instantiates that. The local adds nothing, so I will pass sourcePrefab to Instantiate directly. The result is cast to Transform and stored in transform_SwipeImages[i]. The next line sets transform_SwipeImages[i].transform.parent, which is the same as setting .parent on that Transform, since a Transform's .transform returns itself. I will drop the redundant access. The spawn position stays swipeImageOffset * i for x, with 5.5 and -0.1 for y and z. Parenting after instantiation still keeps the world position, as the existing comment says.

FadeImages starts by computing visibleOffset and dist, and nothing below uses either one. They look like leftovers from an earlier fading formula and suggest logic that is not there, so I will delete them. The loop variable currentPos is really the image's world x, so I will call it imageX. I will also remove the extra parentheses in Mathf.Abs(imageX / swipeImageCenter). The fade math stays the same: f is the absolute ratio to swipeImageCenter, alpha is 1 - f, and the visibility check through RendererExtensions.IsVisibleFrom is unchanged.

Two more places call .transform on elements of transform_SwipeImages. One is the release hit test, which compares hit.collider.gameObject.transform against the element. The other is the snap calculation, which reads the element's localPosition.x to set maximum. I will compare and read the array element directly. These are the same Transform references, so reference equality and the position value do not change.

I considered going further and renaming transform_SwipeImages, sprites_SwipeImages and the gObj_ fields too. Those may be serialized and assigned in the scene or prefab. Renaming a serialized field would silently lose the assigned references unless FormerlySerializedAs is used, so I will leave any that might be serialized alone. The renamed swipe bounds are private and filled in code, so changing them carries no such risk.

Since this is a pure refactor, a test should confirm behaviour is identical. A touch just inside the top and bottom bounds starts a swipe, and one exactly on a bound does not. Images spawn at multiples of swipeImageOffset under swipePane. Fade alpha and scale at a given x match the old results. Releasing over an image selects that index, and the snap target still uses the negated local x of the current image.